The counseling audiogram's availability checks (air conduction, in-situ AC, bone conduction, UCL, in-situ UCL) fail when an ear has no entry at all for a measurement type. Instead of reporting "not available", the check throws because it looks up a curve that was never stored. This breaks the counseling audiogram for patients whose data is incomplete, for example where only AC was measured. A missing measurement should count the same as an invalid curve. The checks should return false for that ear, and the either-ear rule should carry on working as it does today.

Each availability method on this model (IsACAvailable's body, IsInSituACAvailable, IsBCAvailable, IsUCLAvailable, IsInsituUCLAvailable) indexes this[ear][patientType] directly for PatientRight and PatientLeft and calls HasValidSysCurve() on the result, joining the two ears with ||. The inner collection is keyed by CounselingAudiogramPatientType. Because the code reaches it with the indexer and the type probably exposes ContainsKey, it is likely a dictionary. A missing key then throws rather than yielding null. So an ear that simply lacks, say, a BC entry raises an exception in the middle of what should be a yes/no query. The || short-circuit only hides this when the right ear has a valid curve, so the failure depends on the data.

I want one private helper, HasValidSysCurve(ear, patientType), that checks this[ear].ContainsKey(patientType) before it dereferences, and I want all five checks to go through it. That removes ten near-identical lookups, and any future availability check gets the guard for free. I could use TryGetValue, or give the indexer a default, but changing the indexer would alter behaviour for every other caller of this model. The guard should stay local to these queries. ContainsKey followed by the indexer is a double lookup, which is harmless at this size and reads clearly.

Edge cases still need thought. The outer lookup this[ear] is not guarded. I assume both PatientRight and PatientLeft entries always exist, and I should check where the model gets populated to confirm that. A present key whose value is null would still throw. I don't know whether the population code can store nulls, so that needs a look too. The or-semantics do not change: if either ear has a valid curve, the method still returns true, and a missing entry on one ear no longer stops the other ear from being considered. The existing comment about the either-ear rule still holds and stays in place.

Tests should build the model with an ear missing a given patient type and assert that each method returns false instead of throwing. They should cover the case where the right ear lacks the entry but the left ear has a valid curve (expect true), which is exactly the path that used to throw. They should also keep covering the normal cases where both entries exist with valid and invalid curves, so the refactor is shown to preserve behaviour.